Some local variable names in the order form read misleadingly. The SaveFileDialog used to pick where the PDF is saved is called folderBrowserDialog1, which suggests a folder picker and looks like a designer default. The loop that marks each order item's production status names its single loop variable itens, a plural. These names make the code harder to read and maintain. The wanted outcome is clear, descriptive Portuguese names that match what each variable holds, with behaviour left exactly as it is. Similar cleanup is happening across other forms.

The PDF branch runs when the default save path is unusable. Part of that condition is a failed write-permission check on s_path_padrao_salvar_orcamento. The branch builds a SaveFileDialog with RestoreDirectory on, a title, a pdf filter and nomePdf as the suggested file name. On OK, it takes FileName as path and stores the directory in the user config and on the company object. The variable is named folderBrowserDialog1, but it is not a FolderBrowserDialog; it picks a file. Anyone reading it could assume a folder-only picker. I'll rename it dialogoSalvarPdf, which says what it does and fits the Portuguese naming used around it.

Further down, after the status response comes back, a foreach over this.pedido.itens sets s_status_producao to "CL" and d_data_status_producao to DateTime.Now on each element. The loop variable is called itens, which reads like the whole collection. Renaming it to item makes it clear the body acts on one element.

Both changes are local renames inside their own scopes, so no callers or other files depend on them. I only need to check there is no other local named item or dialogoSalvarPdf in those enclosing scopes, to avoid a shadowing compile error. I'm not restructuring anything, such as adding a using around the dialog. That would change behaviour and would not belong in a naming pass. The sibling forms get the same kind of treatment. No new test is needed; a successful build, plus a quick manual check of the save dialog and the status update, confirms nothing changed.